The window that sets one lower stock limit on all products misbehaves when Return is pressed twice in the numeric box. The second press starts another save while the first is still running. Products get reloaded and written again, and the save thread reads the number box from off the UI thread. The wanted outcome: one confirmed save reads the products once and writes the entered floor to each product exactly once, however fast the key is repeated. A test should guard this.

Right now Set商品库存下限 reloads every product through productRepository.LoadAllProducts on each call. If the list is not empty, it starts a new Thread running Doing. Doing shows the progress dialog, then loops over the list, assigns Convert.ToInt32(numLowerLimit.Value) to each product's 下限 and calls UpdateProduct. Nothing stops a second Return press from reaching Set商品库存下限 while that thread is working. A second press therefore triggers a second load and probably a second pass of updates. The loop also reads a WinForms control from the worker thread, which is unsafe and could pick up a value that changed in the meantime.

The fix is to read the limit once on the UI thread, before the thread starts, into a lowerLimit field, and to disable btnSave at the same moment. Set商品库存下限 then returns at once whenever btnSave is not Enabled. I'm using the button's enabled state instead of adding a separate busy flag because disabling the button is needed anyway to block clicks, so one state covers both the key and the mouse. The check has to come before LoadAllProducts, or the repeated press still reloads. The rounding stays Convert.ToInt32 (2.5 becomes 2, 3.5 becomes 4); only where it runs changes. The empty-list path is unchanged: it shows the message and closes without disabling anything.

The test should replace LoadAllProducts and UpdateProduct with Harmony prefixes. One prefix returns two products and counts loads; the other records each saved 下限. The test shows Frm统一库存下限, sets the NumericUpDown to 7, presses Return twice and pumps events until Completed fires. It then asserts exactly one load and saved floors of exactly 7 and 7.